The start-up tests' fixture reaches into the private static handler tables of every Messenger type by reflection, empties them before each test and puts the old handlers back afterwards, and it also wipes the engine host and all singletons on construction. This is brittle because it depends on a private field name and on guessing which message types exist. Putting earlier tests' handlers back also leaves stale listeners for whatever runs next. The fixture should prepare and tear down state only through the game's ordinary means.

Today the StartTests constructor calls EngineHost.Reset and SingletionManager.ClearAll, then ClearListeners. That builds a list of Messenger and Messenger<T> types, where T is a few primitives plus every game class whose name starts with C2S, S2C or Push. For each type it reads the non-public static eventTable field, saves a Hashtable copy and clears it. Dispose closes the socket, stops the server, resets timeScale and EngineHost, then calls RestoreListeners to copy the saved handlers back. The restore step works against the stated goal. The comment says earlier tests' handlers would answer this test's messages, yet after each test those same handlers, bound to objects from an earlier scene, go back into the static tables. The type list is also a name-based guess, and the whole scheme throws if eventTable is renamed and breaks silently if a message type falls outside those prefixes.

I will drop the reflection machinery entirely, including the now unused System.Collections and System.Reflection usings, rather than patch the type list or keep the clear and skip only the restore. Half-keeping it still leaves the fixture tied to Messenger internals. I also drop the reset calls in the constructor. Dispose still calls EngineHost.Reset after every test, so each test after the first probably starts from a reset host already. The constructor keeps setting NetData.mPlayerData to null, setting the login port and building the Launcher scene.

The open risk is the one the comment described, handlers from earlier game objects firing twice. Whether objects unsubscribe on destruction, or whether the reset in Dispose is enough, still needs a look. I also need to check that nothing in these tests relied on the singletons being cleared at construction. A test should run two start tests back to back and assert the character is created and the game entered exactly once in each.